Settings changes in the speed monitor are not fully applied until the app restarts. After first-run setup, the chosen adapter, refresh interval and speed unit are not used, and the "start with Windows" choice is not written. Saving from the settings window does not update the startup entry or the lock-position setting. The main window can also show stale values afterwards. Every saved setting should take effect at once, in both setup and the settings window.

At the end of initial setup the controller saves the updated settings. It then pushes variant, lock position and always-on-top to the compact widget. It never reconfigures `_networkService` and never touches the startup registry. So a user who picked an adapter, interval or unit during setup keeps the defaults until the next launch. The regular settings-save path does call `_networkService.Configure`, but it also skips the registry and never calls `_compactWidget.SetLockPosition`. Toggling lock in settings therefore does nothing visible until restart.

I'll call `_networkService.Configure` with the same arguments in the setup path as in the save path. In both paths I'll run `_settingsController.ApplyStartupRegistry` on a background task, so registry I/O stays off the UI thread. It is fire-and-forget, so a failure there must not break the save. I'll look at whether `ApplyStartupRegistry` reads the persisted settings itself; it probably does, since it takes no argument. The save path also gets the missing `SetLockPosition` call.

For reloading the main window, I'll pass `_settingsController.Settings` instead of the local `updated` object. That way the window shows what was actually persisted, in case saving normalises or clamps values. Separately, the widget-variant request handler should go through a selection method rather than `SetWidgetVariant`. That method is `SelectWidgetVariant`, which needs to exist on the widget; I'll add or check it. Tests should confirm three things after setup and after a settings save: the network service gets the new adapter, interval and unit; the startup registry is applied; and lock position reaches the widget.